The editor's static setup wires its fallback image loader through a helper type whose name gives no hint of what it does. That helper now carries a descriptive name for editor image loading. The wiring should follow the renamed type so the editor keeps building and still registers its fallback SKBitmap loader.

In the static initialization of Ixlerio.WpfEditor, after setting up the text format, the canvas view pool and its lock, the code assigns a new FallbackImageLoaderDelegate wrapping LoadFallbackImage to the static member _xxxxx__x_xxx__xx____x_. Both the delegate type and that member are reached through WelreLio.__xxxxxxx_xx_x_x_xxx_x__.____x_xxxxx_x_x_x_x_xx, and that name says nothing about its purpose. The type is being renamed to EditorImageLoading. The companion work renames other namespaces and types to readable names as well, such as WpfDesktop and XwtWidgetHelper. Because this file refers to the old name in full, it would stop compiling once the rename lands.

I only change the type segment in both the member access and the delegate constructor. The outer namespace, the member name and LoadFallbackImage stay exactly as they are, so the registration behaves the same. I prefer fully qualified references over a using alias to match the current style. The check that matters is that the project builds and that image loading still reaches the fallback loader after the rename. I still need to search for any other references to the old type name.